The headless host has a special "debug" command that opens the debug panel directly, a shortcut no real player has. Tests should reach the debug screen the way a player does, by clicking an on-screen opener, so the host only delivers genuine input and time.

Right now the host's command loop has a "debug" case that calls DebugController.Open outright. Tests such as DebugSetLevel_BuildsThatLevel start with "debug" and then type into and click controls under the DebugScreen(Clone) path. That breaks the host's own rule that commands only deliver input events and time, the way Unity's player does. It also means nothing in the built scene corresponds to how the panel is really opened.

I want a clickable DebugPanel button under UI in the scene, wired to DebugController.Open. Then the "debug" command goes away, along with its mentions in the header comment, the ready message and the unknown-command message. Each test that opened the panel this way should use "click UI/DebugPanel" instead, and the rest of its steps stay the same. The test should still show that LastCompletedChallenge equals 4 and that the stage is a BonusStage. For the popup test, it should still show that timeScale is 0 while the screen is open. I should search for any other callers of "debug" so none are left behind.